The PVP race test stops as soon as the client has connected to the race server. It never checks that the race actually gets going. Nothing confirms that the client loads the map, reports itself ready, and sees a hero for every racer, players and AI alike. A break anywhere after connection would pass unnoticed. The test should follow the flow through to a spawned race and fail with useful diagnostics when no heroes appear.

Today the test's onConnectToServer handler only records the racer infos and never calls progress. The client therefore stays at ConnectStatus.ConnectServer, and that is exactly what the test asserts. In the real game MatchMenuLogic loads the map scene, and that scene supplies a PVPMap with its level. Here the scenes hold no content, so the handler has to stand in for that step. I'll create a PVPMap, set its m_level to an instantiated Server/Level/PVP_Forest prefab, and then report progress(1f) so the client moves on. Doing this in the test callback keeps the production loading path untouched. The expectation then becomes ClientReady, and the test waits with Lobby.Until, limit 3000, until the number of HeroInit objects equals GameServer.Server.RoomSize. That count pins down that AI racers spawn as well as the player. If the wait fails, the message should include race.Output and Engine.Errors, because a missing hero is otherwise opaque.

On the server side, ServerManager removes the token from waitingBattles the moment a player is approved. My guess is that later steps still need that lookup, perhaps a further approval or connection after the client becomes ready. If so, removing it early is probably why heroes never appear past the connect step, so I'll stop removing it there. I still need to check whether anything else cleans these entries up, so waitingBattles doesn't grow without bound.